On Soap and the other IPWorks components, the CharsetMode property reads and writes the connection timeout, and Timeout reads and writes the progress percent. Setting either one silently changes the wrong setting. Each property should get and set its own underlying value.

Right now the CharsetMode getter and setter call obj.GetTimeout and obj.SetTimeout. The Timeout getter and setter call obj.GetPercent and obj.SetPercent. So a caller who sets Timeout is actually changing Percent. A caller who sets CharsetMode is changing the timeout. Reading either property back returns a different setting's value. The accessors look shifted by one. Each property calls the accessor that belongs to a different property. The same mistake repeats across Soap, Htmlmailer, Ftp, Tftp, Telnet and the other wrappers, so I fix all of them together and then check the remaining components for the same pattern.

The fix is to point CharsetMode at GetCharsetMode and SetCharsetMode, and Timeout at GetTimeout and SetTimeout. I keep each property's existing shape. In Soap, the CharsetMode setter has no try block. The Timeout setter keeps catching nsoftware.core.CoreException and wrapping it in IPWorksException, and DefaultValue(0) stays as it is.

I need to confirm that GetCharsetMode and SetCharsetMode exist on every core object these wrappers use. Once that holds, a test should set Timeout and CharsetMode to distinct values and read both back. It should also check that neither setter disturbs the other value or Percent.